On mobile, the check for whether the pointer is over UI ignores the position it is given and asks EventSystem about the mouse pointer, so touches over UI panels still move the camera. The check should look at the actual touch at that position. Also, finishing a slide crashes when nothing is listening for the slide-finish event.

Right now IsMouseOverUI clears currOverUIName and returns isCheckMouseOverUI && EventSystem.current.IsPointerOverGameObject(). The parameterless call only checks the mouse pointer, so on a phone a touch sitting on a UI element is probably not reported as over UI, and the camera reacts to it. The position argument is never read. I want to use it on mobile: go through Input.touchCount, find the touch whose position equals the given position, and pass that touch's fingerId to IsPointerOverGameObject. If no touch matches, or we are not on mobile, fall back to the existing mouse check. The mobile path must stay behind isCheckMouseOverUI, so the result is still false when the check is off. Matching on exact Vector2 equality works only if callers pass a touch position from the same frame. That is probably true, but it is worth checking at the call sites. The doc comment needs to describe the new behaviour.

Separately, the slide-end branch calls slideMoveFinish directly and throws if no handler is subscribed. I'll guard it with a null check. isSingleMove is still reset before the guard. A test should cover a touch over UI returning true, a non-matching position falling back, and a slide ending with no subscriber.